The message severity used by the IFC4 import parsers is still spelled in all caps as `Messages.Type.ERROR`. That does not fit the PascalCase naming the rest of the C# code base follows. The severity member is being renamed to `Error`, so every import parser that reports a failed attribute parse needs to use the new spelling. This includes the mirrored, arbitrary open, arbitrary closed, arbitrary-with-voids and rectangle profile definitions, among others. Otherwise those parsers stop compiling or stay out of step with the rest of the code. Nothing about what gets reported, or when, should change.

The IfcMirroredProfileDef import routine reads up to five attributes. For each one it takes `data[i]` if that index is below `data.Count` and "$" otherwise, then hands it to `ImportIO.TryFromIfcString`. When a parse fails it does three things. It sets `success` to false. It reports through `Messages.Handle(Messages.Type.ERROR, ...)` with a message naming the entity, the id and the offending text. It then falls back to an unset entry: `IfcProfileTypeEnum.NULL` for the profile type and `IfcId.Null` for the rest. Parsing carries on, and the routine returns the tuple of `success` and the constructed entity.

The only problem is the severity identifier. `ERROR` is SCREAMING_CASE, which does not match .NET naming conventions. The enum member is becoming `Error`. Every call site that spells it the old way has to follow, or the build breaks. The parsers in the other files I am touching follow the same pattern: IfcArbitraryOpenProfileDef, IfcArbitraryClosedProfileDef, IfcArbitraryProfileDefWithVoids and IfcRectangleProfileDef. Their local variable names and string styles differ slightly (`p`, `part`, `dataSource`, concatenation versus interpolation), but each reports through the same `Messages.Type.ERROR`.

I could keep `ERROR` as an obsolete alias beside `Error`, so call sites could migrate over time. That would leave two names for one severity and invite drift. The sites are mechanical and easy to find, so I would rather update every one in the same change. I am deliberately not touching anything else. The message text stays byte for byte the same, including the "Cannot parse Entry<...> from" wording and the entity name prefix. The fallbacks and the `success`/`status` bookkeeping also stay as they are. Tidying the concatenated messages into interpolation, or merging the repeated blocks, would be a separate change and would blur this one.

What else needs to change: the enum declaration itself, and any other `Messages.Type` members that are still all caps, which I still need to check. I also need to search the whole solution for remaining uses of `Messages.Type.ERROR`, including other Ifc4 entity parsers, any handler that switches on the type, and any code that prints the enum name. That last case matters: if something logs `type.ToString()`, the printed text changes from "ERROR" to "Error". Anyone filtering logs on that string would need to know, so I need to look at how `Messages.Handle` formats its output.

For tests, compiling is the main guard. Beyond that, a test should feed a malformed attribute into the IfcMirroredProfileDef parser and check three things: `success` comes back false, exactly one message with severity `Messages.Type.Error` is raised for that attribute, and the field holds the null fallback. A short `data` list should still parse, because missing attributes default to "$", which probably parses cleanly as an unset entry.